The camera animation script is hard to read. It is full of explicit casts the compiler would insert anyway, handlers wrapped in explicit delegate construction, equality checks written as negated comparisons, and an inconsistent base-qualified component lookup. This noise hides the real logic of swipe handling, touch-driven eye tracking and gyroscope smoothing, which makes reviewing and changing it error-prone. I want the script tidied into plain, idiomatic C# so the intent is obvious. The behaviour must stay exactly the same: same rounding, same thresholds, same integer-division results for screen centring, and the same reaction to every swipe direction.

The script works, but it reads badly. Handler registration builds `new Action<EventBase>(...)` around `ChangeTargetExt` and `SendTouchXY`. Every acceleration read is cast to double before `Math.Round`. The gyroscope threshold check casts both sides before `Math.Pow`. The swipe handler tests `!(text == "down")`, and `SendTouchXY` scatters `(float)` casts around `Screen.width` and `Screen.height`. None of this changes what the code computes. It only makes the real conditions harder to spot, so I want to strip it without touching behaviour.

Most of the casts just restate implicit conversions. A float argument to `Math.Round(x, 3)` widens to double on its own. It can't bind to the decimal overload, because float to decimal is not an implicit conversion. In the `Math.Pow` checks, the subtraction `accelX - this.tempInputAccelerationX` is already done in float and then widened, so dropping `(double)(...)` leaves the value as it is. `angleSensitivity` is probably a float, so it widens the same way. In `new Vector3(touchX, Screen.height - touchY, 0f)`, the int is promoted to float by the subtraction, exactly as the explicit cast did.

The screen-centring arithmetic needs the most care. The current code writes `(float)(Screen.width / 2)`, which divides integers first and converts afterwards. I will write `touchX - Screen.width / 2` and `Screen.height / 2 - touchY`. Precedence still performs the integer division first, and only the int result is promoted against the float. On an odd-sized screen the centre stays truncated, as it is today. The one thing I must not do is write `Screen.width / 2f`. That would look natural but would move the eye target by half a pixel times `eyesPower`.

Rewriting `!(text == "down") && !(text == "up")` as `text != "down" && text != "up"` is exact, because string `!=` is defined as the negation of `==`. That includes the case where `TryGetParamValue` leaves `text` null. A null side passes the first test, fails the "left" check, and returns at `text != "right"`, the same as before. Changing `base.gameObject` to `this.gameObject` resolves to the same inherited member, as long as this class declares no member of that name that hides it. I believe it declares none, but a quick look settles it.

The handler registration needs a check of its own. Passing the method group only compiles cleanly if `RegisterHandler` has a single suitable delegate parameter. If `EventManager` overloads it with another delegate type, the call could become ambiguous, so I need to confirm that the project still builds. Delegate equality compares the target and the method. Any later unregistration that builds its own delegate for the same method should still match, but I want to check how handlers are removed elsewhere in the project.

No new behaviour means the tests should pin down the old behaviour. For `SendTouchXY`, a test should use an odd screen width and height and check that `targetLookAt` still uses truncated halves. It should also confirm that the y flip uses `Screen.height - touchY`. The swipe handler should be driven with "left", "right", "up", "down", an unknown string and a missing parameter, checking that only left and right change the target. The gyroscope smoothing should be checked on both sides of `angleSensitivity`: the previous acceleration is kept only when the squared difference is strictly smaller than the squared sensitivity.